One overload of the mail `Add` method, for a member's mail built from a template, has parameters named `mail` and `sourceId`. Those names do not say what the values are for, and the doc comment repeats them. Callers have to read the forwarding code to learn what to pass. The parameters and the summary should say plainly what each value means.

This overload takes nine arguments and forwards them to the full `Add`. The bool goes into the `SaveCopy` position. `sourceId` is passed as the named `EmailId`, which is the template's email id. Neither `mail` nor `sourceId` describes that role. The summary comment inherits the same vague words, so anyone reading IntelliSense learns little. I will rename the bool to `insertHeader` and the id to `templateId`, and reword the summary to use those names. The forwarding call stays the same apart from the names, so the values still reach the same parameters of the full overload.

I considered deleting the wrapper and having callers use the full overload with `EmailId:` named. That would push long argument lists onto every call site, so I keep the wrapper and fix only its names. The types and order are unchanged, so positional callers still bind as before. Any caller that passes `mail:` or `sourceId:` by name will stop compiling, and I still need to search for those. A test should check that the wrapper's `templateId` reaches `EmailId` and its bool reaches `SaveCopy`.